The class breakdown for a prize item shows the wrong figures. The headcount at the top and the per-class headcounts come from the item-allocation records, not from the people who can actually take part. A class with no allocation for the item drops out of the grid completely. The allocated figure for each class counts records instead of adding up the places assigned to that class.

What I want instead:
- Every class appears in the grid.
- Each class shows its allocated places as a sum.
- Headcounts reflect the actual participant list.

Organisers use this grid to split places between classes, so wrong or missing rows lead to wrong draws.

In the three places where this form builds `_sql_userNum`, the total is `COUNT(*)` over `albezo_UserItem`. That counts allocation rows, not people. The class query has two problems. First, it right-joins `albezo_UserItem` to `albezo_Class` but then filters on `itUser.item_Guid` in the `WHERE`. A null from the right join fails that test, so classes with no rows for this item vanish and the outer join might as well be inner. Second, it reports `COUNT(*)` as `user_Num`, which is the number of matching rows, not the number of places. The per-class headcount also starts from `albezo_UserItem` and right-joins `albezo_User`, so it too is driven by allocation rows.

The fix for the class list is to move the item condition into the join's `ON` clause, so every class survives with nulls where nothing is allocated. While I'm there, I restrict the join to class-level allocation rows: `itemuser_TempNum is null and user_No is null`. That way individually assigned users and temporary entries don't leak into the sum. The figure becomes `SUM(itUser.itemuser_PlaceNum)`, since a class's quota is a place count and not a row count. I also pull `MAX(itUser.itemuser_ItemType)` so the grid can tell what kind of allocation the class has. A subquery per class would also work, but the join with the filter moved into `ON` keeps the single grouped query the code already has.

For the headcounts, I point `_sql_userNum` at `userTable` in all three places so they match. The per-class count becomes a plain `COUNT(*)` from `userTable` filtered by `class_Guid`.

One thing still needs checking: the `_status_itemuser_ItemType_5` branches filter on `itUser.item_Guid` and `itUser.itemuser_ItemType`. I have to confirm those columns make sense on `userTable`, or those branches will fail or count the wrong thing. In the grid row, the first cell no longer takes `class_No` and is left empty, although `class_No` stays in the select and group by.

The main edge case is a class with no allocation row. `SUM` and `MAX` return null there, not zero. Any downstream parsing of `user_Num` or `itemuser_ItemType` from `dt.Rows[i]` has to tolerate an empty value, and I'll look at how those cells are read before relying on it. Classes with several class-level rows should add their place numbers together. Rows that carry a `user_No` or `itemuser_TempNum` must not affect the sum.

A test should seed a couple of classes (say C1 and C2) and some participants in `userTable`. It should give one class two class-level `albezo_UserItem` rows plus a user-specific row, and give the other class nothing. It should then open the form and assert that:
- both classes appear;
- the first class shows the summed place count, ignoring the user row;
- the second class shows no allocation;
- the headcounts equal the `userTable` rows per class.

Cleanup should remove the seeded `albezo_UserItem` rows along with the class records so repeated runs stay independent.